The S-One console saves the history of sent text and hex commands to files, but the line ending it writes depends on the platform. Under Mono on Linux the history probably does not load back as separate entries. It should write one fixed CRLF ending everywhere so the history behaves the same on every OS.

Today, when a command is sent, the handlers for cbData and cbHex rebuild the combo box items and then append the entered text plus Environment.NewLine to path_cbData or path_cbHex. That gives "\r\n" on Windows and "\n" on Linux. The new tests drive the console through /dev/ttyUSB5, so they run off Windows. The code that reads these files back into the combo boxes probably expects CRLF, but I still need to check it. If it does, entries written on Linux would merge or keep stray characters. Writing a literal "\r\n" makes the file the same on every platform, which is simpler than making the reader accept both endings.

Files already written on Linux with bare "\n" stay as they are, so I should check whether the loader copes with them. A test should send a command in each box, check that the file ends with that text followed by CRLF, and check that reopening the console lists each command as its own item.